The `CoverageLivesType` enum carries `Joint` only as an alias for `JointFirstToDie`. That leaves two names for one coverage kind in the client code that decides whether another insured can join a coverage. Retire the alias so callers name the first-to-die form directly and the behaviour stays the same.

Right now the switches in this query branch on `CoverageLivesType.Joint`, which in the constants enum is declared as `Joint = JointFirstToDie`. Both switches return false for `Single`. For the joint case, the second switch allows another insured only when `InsuredCoveragesIds.Count()` is below `Insureds.Count()` and also below 5. An alias in a C# enum gives no new value, so matching on `Joint` already matches `JointFirstToDie`. The only cost is that the code looks as though it has a separate joint kind, and that can mislead whoever adds a last-to-die form later.

I am removing the alias from the enum and renaming every use to `JointFirstToDie`. The alternative, keeping `Joint` and marking it obsolete, would leave the ambiguity in place. The renames also reach the coverage list query's `CaseHasJointCoverage` check and the web assembler's switches, and any remaining use elsewhere will break the build, which shows me what is left to fix. Tests should confirm that the limits are unchanged, including the case where 3 insureds are already on a 3-insured policy and none can be added.